On the new-activity form, the completion step's found and not-found branches need to compare the form variables filled by the completion's return (FoundActivity, AssociatedFile) against their literal values in the deployed script. The test should prove this, not just check that the complete-next button exists.

Today this test only asserts that "buttonCompleteNext" appears in the deployed script. A script that emits the button but drops or garbles the branch conditions would still pass. The related enumeration work makes several legacy operand kinds aliases of existing ones: Field becomes Inline, and CaptureControl and String become FormVariable. Each such kind probably has to produce the same getFormVariableByName comparison as the kind it aliases. I want that output pinned down.

I read the script once into a local and keep the button assertion. Then I check four comparisons: FoundActivity against GetBoolValue of true and of false, and AssociatedFile with != "" and == "". I use Assert.Matches with a wildcard for each quote character around the names and the true and false literals, so those checks do not depend on the quote style. That means escaping the parentheses and dots in each pattern. A companion browser test checks the priority drop-down display rules with Assert.Contains instead.